The geographic calculation code keeps its own copy of the feet-per-nautical-mile figure, and its comment says that figure must match Definitions.NmInFeet. Two copies of one constant can drift apart without anyone noticing, and then distances in feet and conversions from feet to nautical miles would disagree with the rest of the program. The code should take the value from the shared definition so there is one source of truth.

The geo helper class holds a private constant, FeetPerNm, set to 6076.12. Its doc comment says it is the same value as Definitions.NmInFeet. The constant is used in two places. distanceFeet multiplies the haversine central angle by EarthRadiusNm and then by FeetPerNm. The feet overload of FindPointAtDistanceFrom divides the distance in feet by FeetPerNm before it calls the nautical-mile overload. Nothing enforces that the two values stay equal. If someone tunes one of them, results from this class would quietly differ from the rest of the program.

I'll delete the private constant and use Definitions.NmInFeet at both call sites. I won't add an assertion that the two values match, because keeping a duplicate and checking it would still leave two things to maintain. EarthRadiusNm stays local, since the comment does not tie it to a shared value. If NmInFeet really equals 6076.12, results don't change. Whether it does is worth a check. The existing distance and point tests, such as Land's End to John o' Groats and the byNm latitude and longitude checks, should still pass. They do not pin down that the conversion gives the same answers as before.